The time zone wrapper in Ion.Framework.Helpers exposes the zone's bias and its list of zones, but it says nothing about daylight saving time. Callers cannot tell whether a zone observes DST, what its bias is during standard time versus daylight time, or whether DST is in effect at a given moment. Callers that report or configure a device's time settings need this, because a bare bias gives the wrong offset for part of the year.

The class wraps a TimeZoneInfo in m_TimeZone and already has a Bias property, defined as UTC = local + bias in minutes. It has no way to talk about daylight saving. I'm adding four members. IsDSTSupported simply forwards SupportsDaylightSavingTime. StandardBias is the existing Bias under a clearer name, so that the pair of biases reads symmetrically. DaylightBias looks through GetAdjustmentRules for the rule whose DateStart..DateEnd range includes today's UTC date. It subtracts that rule's DaylightDelta in minutes from Bias, so UTC-05:00 with a one-hour delta gives 240. When no rule covers today it falls back to Bias. I take the current year's rule rather than a fixed one hour because deltas vary, and rules change over the years. Rule dates are compared loosely against a UTC date, which is probably fine at day granularity.

IsDateTimeIsDST has to handle the Kind of its argument. TimeZoneInfo.IsDaylightSavingTime treats a Local-kind time as machine-local, not as this zone's time. So a Utc time is converted into the zone first, and any other value is re-marked Unspecified so it is read as a time of this zone. The name is awkward, but callers will call it by that name, so I keep it. Tests should pin a zone without DST (DaylightBias equals StandardBias, IsDSTSupported false), a northern zone in July versus January, and the same instant passed as Utc and as a zone-local time with Local kind.